The test harness cannot start the stub Python server with extra options, so the new sync tests cannot force behaviours such as paging imports a few lines at a time. A barcode reader started by one test can also stay active into the next test. Tests should be able to pass server options, and every test should end with the reader turned off.

The `Server` constructor takes only `shippedData`. It builds the python3 command line from the script path, `--port` and `--data`, so a test has no way to ask for other server options. The sync tests need to run the server with `--page-lines 2` so that downloading the four-row Products.csv import really goes page by page. I'll add an optional `arguments` string that defaults to empty and is appended after the data path with a space. Existing callers keep working, and an empty value only leaves a trailing space, which python's argument parsing probably ignores.

In the client's `Dispose`, I stop the watcher and log the form out, but nothing turns off `DorsatecUtils.barcodeReader`. That reader is static, so it can outlive the client and leak into the next test. I'll call `disable_reader()` right after `watcher.Stop()`, before the form's disposal check. I still need to check that `disable_reader` is harmless when the reader was never enabled. The paged sync theory itself pins down the argument passing.